When the vibration settings window is opened again after testing stops, its vibration ID dropdown should list the IDs that were saved, such as "Kerb Strike", with "-" as the first entry. Today a fresh window may not reflect what was just saved, so users cannot pick their saved vibrations without restarting.

In this test, a vibration is set up through the settings window. The test checks that the settled output for the "Saw.wav FR" key comes back as 50.0 and 60.0, then calls Settings.StopTesting on the UI thread and waits for the stop message. Nothing checks what a newly built frm_VibeSettings shows afterwards. The combo box cbo_VibrationID is probably filled from an in-memory list, or only at some other point, so a window created after the save may not show the saved names. I still need to look at how the form loads that list and make it read the saved IDs when it starts.

The test should pin this down by mimicking a real restart. It creates a new frm_VibeSettings inside a Using block and calls Show, all on the UI thread right after StopTesting. Then it asserts that the first item is "-" and that "Kerb Strike" is among the items. That also guards the placeholder entry, which must stay first.